The transform, draw-data and pivot code is hard to read. It is full of casts that do nothing, such as float results cast to float and int divisions cast to int. Bare numbers like -2, 4, 500 and 0x41 stand for states and sizes that already have names in the comments. A redundant local flag hides a simple condition. Some locals are never used, and one array is written through two names. I want this tidied so the intent is readable, with no change at all to rendering, motion timing or parameter lookup.

Right now the code works but says less than it should. In readV2 each of the five reads is cast to float even though readFloat already returns a float, or the assignments would not compile without the cast being a narrowing. The rotation code multiplies DEG_TO_RAD_F by state.Rotation in float and then casts to double before Math.Sin and Math.Cos. That cast is implicit anyway, so dropping it changes nothing. The same kind of noise shows up in the mesh upload, where vertexArray.Length / 2 is already an int, and in the motion frame calculation, where elapsed is a long that promotes to float in the multiplication.

The magic numbers worry me more than the casts, because each one encodes a meaning that other code has to agree with. The mesh draw context starts targetIndex at -2, and setupTransform compares against -2 to decide whether to look up the base data index. That pair has to stay in lockstep, so I am giving it one name, UnsetIndex, and using it in both places. The pivot cache has the same pattern. GetCachedParamIndex returns -2 on a version mismatch, and both callers test for -2, so I am naming that NoIndex and making the callers compare against PivotEntry.NoIndex. The table-size check compares against 0x41, which is the 65 already held in ModelContext.PivotTableSize. I am making that constant internal so the check can refer to it and cannot drift from the real buffer size.

I am taking the named-constant route rather than only adding comments beside the literals, because a comment can go stale while a shared constant cannot. There is a catch: every replacement has to carry exactly the old value. I still need to confirm that DefaultRange is 500, since minKeyValue and maxKeyValue start there. I also need to confirm that TransformGeneral equals 4, that UnsetIndex and NoIndex are -2, and that PivotTableSize stays 65. If any of these differs, the key range, the transform type or the lookup trigger would silently change.

The smaller cleanups need the same care. In setupTransform the flag is only ever true when paramOutside[0] is true, so testing !_cdata.paramOutside[0] directly is equivalent. The cast to MeshDrawContext still happens before the branch, as it does today. In the line-origin helper, lineOrg and lineOriginBuffer are the same array, so writing through lineOrg reads more honestly and the explanatory comment can go. In the warp code rx and ry look unused. If any later line in that method uses them, the compiler will tell me. Dropping the cast on indexArray[i] assumes its element type widens to int implicitly, which the build will also confirm.

One behaviour stays exactly as it is, even though it looks odd. In setupTransform, a negative lookup result is stored in targetIndex and is not reset to the unset value. The error therefore keeps being logged on every call instead of the lookup being retried. I am only renaming the sentinel and rewording the comment, not changing that logic.

For tests, I want the outputs pinned so that this cleanup is provably a no-op. First, a rotation transform: with Rotation 90 and ScaleX 2, point (1, 0) should map to (0, 2) plus the offset. Second, the motion frame split: 1520 ms at 30 fps should give frameIndex 45 and fraction 0.6. Third, the pivot path should still perform a fresh parameter lookup after the version changes. Fourth, a draw data whose target is missing should still log the error on each setupTransform call.